When the sill beams under a framed opening are rejoined, the leftmost and rightmost sill beams take their start and end data as if they sat on top of the opening whenever the passed elements did. Sill beams always sit below the opening, so their ends should always be treated that way, giving correct sill framing no matter which elements triggered the update.

In this branch, the headerFrame's most-left beams get their start data and its most-right beams get their end data through SetStartEndDataForHorizontalOpeningElements, with StudType.SillStud. The fourth argument is passedElmntsAreOnTopOfOpening, which describes the elements passed into this update, not the sill section. When the update is triggered from elements on top of the opening, that flag is true, and the sill beams are then probably joined against the opening as if they were header-side members. That puts their ends in the wrong place.

The fix is to pass a literal false for both calls, because the sill is by definition not on top of the opening. I do not want to invert the flag: that would only shift the error to the other trigger case. The header-side calls elsewhere are left as they are. A test should run the update with passedElmntsAreOnTopOfOpening both true and false, and check that the sill end beams get identical start and end data in both cases.